Several methods in the job-properties dockable window command declare local variables whose names start with `m_`. That prefix is the convention for fields, and the class already has a field called `m_pDockWin`. Locals named `m_pDockWinMan` and `m_DockWin` sit right next to it and look like members. A reader can easily mistake a local for a field, or confuse one window reference with another. The locals should be named as what they are, so that field and local are easy to tell apart. Behaviour must not change at all.

Right now the click handler and the `Checked` getter both resolve the dockable window lazily. When `this.m_pDockWin` is null, each casts `this.m_pApp` to `IDockableWindowManager`, stores the result in a local called `m_pDockWinMan`, builds a `UID` with the fixed GUID, and assigns `GetDockableWindow` to the field. In the not-visible branch, the `UserData` is cast into a local called `m_DockWin` of type `JobPropsDockWin`, which then gets `Init()` before `Show(true)`. Nothing here is broken. The trouble is that `m_DockWin` and the field `m_pDockWin` differ by one letter while holding different objects. One is the `JobPropsDockWin` panel, the other is the `IDockableWindow`. That invites a mix-up in later edits.

My plan is a pure rename. `m_pDockWinMan` becomes `pDockWinMan` in both places, which matches the existing `pUID` local style. `m_DockWin` becomes `jobPropsWin`, so the name says it is the panel and not the window. I'm considering pulling the duplicated lookup into a shared helper, since the two blocks are near copies and the comment warns the GUID must match. But that is a structural change beyond this cleanup, so I'll leave it for another pass. The GUID strings, the null checks, the log messages and the Init-before-Show order all stay as they are.

The same `m_`-on-locals habit shows up in the query-container code. It has `m_ipJTXDatabase` and `m_ipRegistry`, and the registry is actually an `IJTXConfiguration`. I'll rename those there too, and drop an unused `SubContainerNode` local while I'm at it. No test should see a difference. A build plus a quick toggle of the window, checking that `Checked` reports visibility correctly, is enough to confirm nothing moved.